The generated C# carries redundant casts that add noise and make the code harder to read. One example is wrapping the result of PredefinedFunctions.@remove in an extra (string) cast before it goes into the generic parameters map. I want these casts gone without changing behaviour.

When Parameter_PrimaryItemIds exists in genericParametersMap, the code stores a copy under Parameter_PrimaryItemIdsStripped with every "-" removed. The value is built by calling PredefinedFunctions.@remove on CastHelper.ObjectToString of the looked-up value. The whole expression is then wrapped in ((string)(...)). @remove probably already returns a string, so this cast does nothing. It only adds parentheses and makes the line harder to scan. The same pattern shows up in related code, such as (object) casts passed to TrueFalseHelper.TrueFalse and to the XppPrePostArgs constructor, and a (Common) cast on a LACReport.

I will drop the outer cast and pass the @remove result straight to insert. I am not rewriting the stripping logic or adding a helper, because the goal is a behaviour-neutral cleanup. I still need to confirm that @remove's return type is string. Otherwise the insert call could resolve to a different overload or store a different type. A test should check that the stripped entry still equals the original ids with dashes removed, and that nothing is inserted when the key is absent.